When the user switches memory cards while a scan is still running, the browser can show the file list from the previous card once that slower scan finishes. The list must always match the drive currently selected. Also, once an import starts, the view's controls should reflect the busy state right away.

GetDriveContent sets Mode to Searching and then awaits Task.Run(() => Scan(_currentDrive!, progress)). Two things go wrong. The lambda reads the _currentDrive field when the background task runs, not when the method starts, so it can already scan a newer drive. And after the await, the code sorts and shows the results without checking whether the user picked another drive in the meantime. So an older scan that finishes last overwrites the newer list. I'll copy _currentDrive into a local before the await and pass that into Scan. After the try/catch, if ReferenceEquals(drive, _currentDrive) is false, I return early. A reference check fits, because the field holds the chosen drive object. Passing a cancellation token to Scan is another option, but that touches Scan's signature. The early return also covers the exception path, so a failed stale scan does not clear the current list with an empty one. A test should start two scans where the first finishes last, and check that only the second drive's items appear.

Separately, the import path sets FileViewer.DontReadPortableThumbnails to true and publishes ImportRequestRegular, but it never refreshes the view. I'll call UpdateUi() before publishing so the controls show the import as busy straight away.